Three save routines still take their payloads as the old FCA-prefixed web contract types: the mail distribution list save, the mobile device data save and the opening duty-drawback receivable save. The mail distribution list and opening duty-drawback receivable saves also loop over FCA-prefixed detail types. The web contracts now live in the LANRERIAIntUtility namespace, so callers building the new contract objects cannot pass them to these routines. These saves should accept the LANRERIA contract types and their details, and keep their stored data and results exactly as they are today.

Right now SaveUpdate_MailDistributionList takes an FCAWebMailDistributionListInfo and walks its Detail as FCAWebMailDistributionDetail. It packs each recipient into one string with '|' between fields and '#' after each entry, and the enum goes in as its integer through GetHashCode. SaveUpdate_MobileDeviceData takes an FCAWebMobileDeviceDataInfo. SaveUpdate_OpeningDDBReceivable takes an FCAWebOpeningDDBReceivableInfo and iterates FCAWebOpeningDDBReceivableDetail, adding one SaveEtDDBOpening SetDataInfo per bill and summing a total. The file imports FCAIntUtility but not LANRERIAIntUtility, so none of the LANRERIA contracts resolve here.

The cause is simple: the contract classes for these screens are now defined in LANRERIAIntUtility as LANRERIAWebMailDistributionListInfo, LANRERIAWebMailDistributionDetail, LANRERIAWebMobileDeviceDataInfo, LANRERIAWebOpeningDDBReceivableInfo and LANRERIAWebOpeningDDBReceivableDetail. The service layer has to speak those types. I'll add a using for LANRERIAIntUtility and change the three parameter types and the two foreach element types. I'll leave FCAIntUtility in place, because FCAServiceRetObject, FCAServiceError, APIExtendedData, FCAMenuMaster and the FCADBQueries/FCAWebDataUtility helpers are still used as-is. An adapter that converts LANRERIA objects into the FCA ones before calling in would only keep two parallel contract sets alive for no gain, so I'm switching the signatures directly.

The bodies stay untouched, so the new types must expose the same members. The mail detail has Name, MobileNo, Email, Fax, ID and Type, with Type now a LANRERIAWebEmailSMSSendTo enum. GetHashCode on an enum still yields its underlying integer, but the numeric values of LANRERIAWebEmailSMSSendTo need a check against the old enum, or the stored type codes would shift. The list info has ID, Name and Detail. The DDB info carries CommonInfo as LANRERIAWebTransactionCommonInfo, DDBReceivableGL/SL as IDName, DeleteIDs and Detail. The detail has ID, DDBNo, BillNo, BillDate and Amount. The mobile info carries ItemSelection and QuantityInput as LANRERIA enums, so any casts or GetHashCode calls on those in the body need a look for matching values. I probably also need to confirm that the body reads no FCA-only member, and that IDName resolves unambiguously with both namespaces imported.

The edge cases stay the same. A null info is still rejected with InvalidInput, and a null Detail still throws inside the try and comes back as an Error. Unescaped '|' or '#' in a field still corrupts the packed string; that isn't in scope here. The Detail lists now default to empty lists in the new classes, so a payload that omits Detail probably yields an empty string or no detail rows rather than a null exception. Callers of these three methods elsewhere, probably the web service entry points, must switch to the LANRERIA types as well, or the build breaks.

A test should pin the packed string for two mail details, for example "A|1|a@x|f|id1|0#B|2|b@x|f|id2|1#", and an empty string for an empty Detail. It should check the InvalidInput result for a null info on each method. For the DDB save it should assert the number of SaveEtDDBOpening entries and the summed total, and for the mobile save that the enum values reach the queries unchanged.